Deleting selected thumbnails crashes whenever the file-system watcher was never set up, for example when initialising the root directory failed. That failure is also swallowed silently, so nobody can tell why. Deleting should work without a watcher, and the startup error should be visible.

In the constructor path, `enableFileSystemWatcher` and `ListDirectories` run inside a try whose catch discards the exception with no trace. If that block throws before `watcher` is assigned, the field is probably left null. Later, `delBtn_Click` dereferences `this.watcher` at the start and again after the `Thread.Sleep(100)`, which throws a NullReferenceException. I could make the constructor always create a watcher, but the failure may have come from an invalid root directory, so building one there is not clearly possible. Guarding each use of `watcher` in the delete handler is the smaller, honest fix. Deletion then proceeds without pausing events, and when a watcher exists it behaves as before.

I also want the swallowed exception written out with `Console.WriteLine(ex.ToString())` so the cause shows up somewhere. The sibling annotator class has a similar catch, which already names `ex`, and a similar handler, so it needs matching changes. A test should delete thumbnails with no watcher and expect no exception. With a watcher present, it should find `EnableRaisingEvents` true afterwards.